The legacy collider plugin only brings back primitive colliders. Objects whose old collision came from a mesh, such as the wheels and spinners in the Factory scene, still lack their legacy mesh colliders, so climbing and walls on them don't behave as they used to. The plugin should restore those mesh colliders from the legacy mesh data it ships with, and count them in the startup and per-scene log lines. With verbose logging on, it should also log each restored object.

Right now the plugin loads with "0 mallas legacy listas", and the Factory scene reports 2 restored colliders, both from the compound box work on Generator and Belt. Nothing puts mesh collision back. The Wheel object, for example, keeps only its simplified primitives. I'm adding a mesh pass. It matches an object's render mesh by name and by size, within a tolerance that is probably a few percent, against the legacy mesh entries. It builds a shared Legacy_<name> MeshCollider and disables the primitive that the mesh replaces. The mesh pass skips objects that are LOD children, parts of an armature, or rigidbodies. The exception is a whitelisted mesh such as FactorySpinner. It also skips objects that already have a MeshCollider, objects whose box doesn't fit the mesh, and objects that have no colliders at all.

In these tests, the startup line should now report 3 legacy meshes. The Factory scene count goes from 2 to 3, which means the restored Wheel adds one. Mesh restores feed the same per-scene counter as compounds. The verbose test also needs to check the per-object line, "Wheel -> BigWheel (verts=8, convex=False, reemplazados=1)", and it gets a new name to match. A separate test file covers the detailed matching rules.